The PPL helpers that encode and decode saved PlayerPrefs records are named DoString and UndoString. Those names don't say which direction each one goes, so every caller is harder to read. Rename them to Encrypt and Decrypt so call sites say what they do. Saved data and behaviour stay exactly as they are.

PPL exposes two static methods. DoString takes a plain tab-separated record and returns the stored form, and UndoString turns a stored string back into the record. Their names hide which way the conversion runs. Callers such as PPManager and LoginGUI already name their locals "encrypted" and "record" to make up for that. I want the method names to carry the meaning themselves: Encrypt and Decrypt. This is a pure rename, so the method bodies stay untouched. I'm not adding wrappers that keep the old names. Every caller belongs to this project, and one set of names is clearer than two.

Every call site has to move together. That covers the PPManager save and load paths, LoginGUI (including its doc comment), Testing_Race, and each test helper, such as Record and Saved. In this test file that means the Record helper and the test that seeds an old-format "Player1" and "Car1p1" before logging in. The existing assertions already check round-trips, for example that a decrypted record equals "Alice\t10000\t0\t0" while the raw stored value does not contain "Alice". Those checks should pass unchanged, which confirms the encoding has not changed.